The console test harness for the ActiveX control decides which method parameter is the returned (by-reference) value in two different ways: one to count the inputs and another to choose what to print. The two can disagree. It should identify that parameter once and use the same answer when reading arguments, invoking, and printing the result line.

Right now each input line names a method on AxBelsaVia. The harness counts inputs as the parameters that are not by-ref, and passes null for any by-ref parameter. When it prints, it only looks at the last parameter and prints its value if that one is by-ref. So the by-ref parameter is found by one rule when building args and by another when printing. I want one index, byRef, from Array.FindIndex. Inputs become the parameter count, or one fewer when a by-ref exists. Args gets null at that index, and the output appends args[byRef] when byRef is not negative. That treats the control's methods as having at most one out parameter.

Edge cases: with no by-ref parameter, the output stays the method name and result. Words are still indexed by i, so inputs only line up when the by-ref parameter is last. A second by-ref, or one before the inputs, is not covered and still needs a look against the control's real signatures. A test should check a method with a trailing out parameter prints its value, and one with none prints only the result.